GetType builds a new HttpClient for every GraphQL call and never disposes it or the response. Over many calls this leaks sockets and other resources. Each call should release its client and its response when it finishes, and callers should see no change in behaviour.

Right now GetType<T> declares an HttpResponseMessage up front. It then creates an HttpClient that carries a Bearer header from GetBearerToken() and posts the query to baseUrl. Neither object is ever disposed, which the existing comment admits for the client. A fresh client per call is probably there so the current bearer token is picked up each time, and I am not changing that part. I only want the client and the response to be released when the method returns. A shared client would be the bigger fix, but it would mean handling the token on a client that lives across calls, so I am leaving it for later.

C# using declarations fit this best. They dispose both objects at the end of the method on every path, including the success branch, the failure branch and exceptions. One thing to watch: anything that reads response.Content has to finish inside the method. That holds if the body is read and deserialized before the return, which I still need to confirm.

The GetClient change in the other service is a separate caching fix. A test should run GetType for both a success status and a failure status. It should check the results are unchanged, and ideally that the response is disposed after the call.